A 24Q Q4 correction that changes salary records, by deleting some employees' filed records, adding new employees or re-adding a changed employee under a fresh serial number, does not produce a correct C4 batch. The batch that should carry the salary detail (SD) records, with its count of salary records and the records themselves, comes out wrong. Q4 salary corrections are a common reason to file a 24Q correction, so the generated file needs a proper C4 batch: one that is numbered after the batches before it and lists every salary change, so the statement validates.

When the correction file is built, the text-file generator checks whether the data set has more than four tables. If it does, it looks up the SalaryDetails table and counts the salary rows whose mode matches the batch being written. That count decides whether a salary batch is emitted. It also goes into the batch header's CountofSalaryDetailsRecords, both in the branch that walks the salary rows and in the branch that sets BatchTotal_GrossTotIncAsPerSalDetail from the OLTAS roll-up. All three places read the mode through the literal column name "Mode".

I think the literal is the cause. The rest of the correction code identifies the correction-mode column by eTDSCorrectionModeColumnName, and the salary details table is probably built with that name rather than "Mode". If so, the lookup either finds no matching rows or fails outright on a missing column. Either way the C4 batch and its SD records are not written correctly. I still need to confirm how the SalaryDetails table's columns are named where it is filled. The comparison against mode itself looks right.

The fix I prefer is to use eTDSCorrectionModeColumnName in all three counts instead of the string. I could rename the column in the salary table to "Mode", but that would make this table differ from the other correction tables and could break whatever else reads it by the shared name. Changing only the first count and leaving the two header assignments on the old string would fail in the same way one step later, so all three have to move together. The roll-up filter already uses eTdsCorrMode on its objects and does not need to change.

The test needs a realistic Q4 case. I'll start from the 24Q correction sample workbook and clear the second row of Deductee_Corrected so deductee changes do not muddy the batch count. In Salary_Submitted I'll fill two filed employees. In Salary_Corrected I'll delete both filed records, re-add Suresh Patel under serial 3 with new figures, and add a new employee under serial 4. This covers the edge cases that matter: a plain delete, a changed record expressed as delete plus add under the next serial, and a genuinely new employee whose PAN is not among the filed records. The existing challan test writes a row cell by cell in a loop. I'll pull that loop into a small FillRow helper so both tests can fill rows in one line.

The test should pin down several things. There must be exactly one BH line of type C4. Its batch number must equal the total number of BH lines, so it is the last batch and numbered after the one before it. Its field 48 must read "4", the salary record count this fix repairs. Every line after that header must be an SD line carrying the same batch number. In order, their serial, mode and PAN must read 1/D, 2/D, 3/A and 4/A with the expected PANs. Their gross salary at field 32 must hold the filed figures for the deletions and the new figures for the additions, formatted with two decimals.

The workbook edits need to go through the copied file, saved before the correction is generated. The filed text files come from the existing FiledFiles helper for 24Q. Asserting on positions within the split lines keeps the test tied to the file layout rather than to internal tables. A mistake in the count or in the numbering will then show up as a concrete field mismatch.